The level-up effect looks wrong on space objects built from several modules whose renderers have different numbers of materials. A single material index, taken from the last module processed, is used to animate every renderer. On the other renderers the scroll, tint and cut-out land on the wrong material or fail outright. Each renderer's appended effect material should animate correctly, whatever the mix of modules in the model.

In setup, each module's renderer gets a copy of its materials array with one extra slot, and the effect material goes in that last slot. That slot's index, render.materials.Length before extension, is stored in mMatIndex. It is overwritten on every pass, so only the last module's value survives. The comment admits that Update then indexes every renderer with it. In the update loop, mainTextureOffset, _TintColor and _CutOutLightCore are all set through render.materials[mMatIndex]. For a renderer with more original materials than the last module, that touches one of its own materials instead of the effect. For a renderer with fewer, the index is out of range.

The fix is to record each renderer's slot as it is appended. I store it as an offset from the final mMatIndex and have Update compute mMatIndex plus the offset for each renderer. An absolute index per renderer would work just as well. The offset form keeps mMatIndex meaningful and leaves a single-module model's behaviour unchanged, since its offset is zero. The offsets array is sized from modelList.Count, and I fill it by the loop variable i. That lines up with mRenders positions only if every iteration adds a renderer, so I need to check whether the loop can skip a module. A test should build a model from modules with differing material counts and check that each renderer's last material, and only that one, receives the tint, offset and cut-out value.